The save path that opens a database transaction before writing a response's entity rows is cluttered: it keeps a separate task variable and re-checks inside the row loop whether the transaction exists. Behaviour should stay the same, with simpler, clearer code.

The method calls ClearNavigations on the response and then starts a transaction. It keeps the Task from Context.Database.BeginTransactionAsync in transactionTask, awaits it into transaction, and inside the per-row loop it checks again whether transaction is an IDbContextTransaction, awaiting the task a second time if not. Because the await before the loop already finished, that check can never succeed. It only makes readers wonder whether the transaction might be missing at that point, and the comment beside it admits as much. I'll await BeginTransactionAsync straight into transaction and drop both the task variable and the check inside the loop.

Behaviour does not change. If BeginTransactionAsync throws, it still throws before the row loop starts, as it does now. Nothing else in the loop uses transactionTask, but I should search the rest of the method for other uses of it before I delete it. The existing tests for saving responses with add, update and delete rows should pass unchanged. A useful test checks that every row in one response commits, or rolls back, inside a single transaction.